The configuration converter form has accumulated confusing leftovers that make it harder to maintain. Its firmware number and part number are hard-coded strings on the form, so they can drift from the values the rest of the converter uses. The secondary IP is read into a variable named for the primary IP, the primary IP box's leave handler has a designer default name, and a path variable called destDir actually holds the source reference configuration. The form should report the same firmware and part numbers as the shared conversion code, and its names should match what they hold, without changing how conversion behaves.

The form exposes two properties, FWNum and PartNum. Today they return the literals "C3414-500-S02K4" and "GARNEZO-SFT-S02K4". That is a second copy of identity data the conversion code also needs, and the form's copy is the one that would be forgotten on the next firmware bump. I want both properties to read from CommonConvert, through CFWNum and CPartNum, so there is one place to edit. Before switching, I need to check that those members exist and hold exactly these two strings, or whatever the current firmware is meant to report. If they differ, switching quietly changes what the form reports.

The secondary IP loader reads attribute "E" into a local named priIP, then checks it for empty or ":" and splits it on ':' into address and hex mask. The logic is right, but the name suggests the primary address and would mislead anyone comparing it with the primary loader. Renaming it to secIP changes nothing at runtime. The empty-or-":" early return and the "0x" parse of ip[1] stay as they are.

In Convert_Click, destDir starts as "" and is later set to the Configuration folder beside the executable. That folder is the reference input for updateConfiguration, updateBootFlags, updateIP_Addresses and updateTemplates, so "dest" is backwards, since destFolderpath is the real destination right next to it. I will call it srcConfigPath and update all four call sites together, because a missed one is a compile error rather than a silent bug. I considered reusing destDir and only fixing the comment. But the comment already explains the folder, and the name is the problem.

The extraction block declares a second destDir from Path.GetDirectoryName(txt_conf.Text) and, as far as that block goes, never reads it. I will drop it. In the constructor, Application.StartupPath is already a string, so the ToString() call is noise. Path.Combine gets the same argument either way, and the ctemp creation and SetCurrentDirectory stay untouched.

The leave handler textBox1_Leave only calls IP_Validate(sender). I will rename it tb_pri_ip_Leave to match the control. The designer file wires tb_pri_ip.Leave to this method by name, so that subscription has to change at the same time or the form will not build. I should also check whether any other control subscribes to textBox1_Leave. If one did, it would need the same update, and the new name would then be misleading for it.

Since this is meant to change no behaviour, tests should pin down that nothing moved. FWNum and PartNum should return the same strings as before. Loading an ethernet config whose "E" attribute is empty, ":", or a real address:hex-mask pair should give the same secondary IP and subnet fields as now. Leaving the primary IP box should still trigger validation. A full convert run should still read from the Configuration folder beside the executable and write into destFolderpath's xml and tmpl folders. That shows the renamed path variable still reaches every step.